Leaving a purchase order with unsaved edits quietly drops them. Switching tabs, going back in history or opening another page gives no warning, so changes to the order, including its sticky notes, are lost. The purchase order screen should act like the other record screens: when the user leaves an order with pending changes, it should ask whether to save (or auto-save, if the user has chosen that), and it should let the user cancel and stay. It should not ask when only the listing is shown, when nothing changed, or when the record is a conflicted or older version.

Today the purchase order detail control can push history entries to the root window, but it has no way to answer whether the user may leave it. Nothing checks the order's state before navigation. Any pending edit on _PurchaseOrder, or a sticky note not yet copied into the object, is discarded when the window moves on. The root window also has no way to ask this control which record it is showing, because _CurrentShowingId is private.

I want the control to expose its current id through a read-only CurrentShowingId property. I also want it to decide navigation itself in AllowNavigateAway. The root window could try to judge dirtiness on its own, but only this control knows about the pending binding edits, the stickies and the version state. So the decision belongs here, and the shared UIHelper routines should handle the prompt and the post-save result. That way the dialog text and the auto-save preference stay the same as on other screens.

The order of the checks matters. I call EndEditToDatabinding first, so a value still being typed in a bound field reaches the object. If the parent CtrlPurchaseOrder shows only ShowPanel.FullListing, there is no open order, so I allow at once. Otherwise I call UpdateStickiesToObject when an order exists, so that sticky edits count toward IsDirty. I then allow without asking when there is no order, when it is not dirty, when HasDataConflict is set, or when MaxVersion is above zero and Version differs from MaxVersion. That last case is an older version that should not be saved over the current one. Only then do I call UIHelper.PromptOrAutoSave. Save runs SaveRecord and passes its result to UIHelper.AllowNavigateAwayAfterSave, so a failed save keeps the user on the page. DontSave allows navigation, and any other choice, such as cancel, blocks it.

There are edge cases to keep in mind. A brand-new unsaved order is probably dirty, so it gets the prompt, which is what we want. An order with a data conflict is let through silently. Saving there would fail or overwrite someone else's work, and the conflict UI handles it. SaveRecord on a new order pushes a new history entry, so I need to check that this does not upset the navigation already in progress. That probably means a look at how the root window uses the returned value.

The help-article arguments to FmNewRootWindow.Instance.PushCurrentTabHistory now have to go in as an explicit array in all three places: new, view and after first save. The method's signature is probably changing elsewhere so that the articles are no longer a trailing parameter list. The article set stays the same: the purchase order, vendor, warehouse location, carrier and payment method tables, plus the purchasing module theme. The root window code that calls AllowNavigateAway and reads CurrentShowingId, and any interface that declares them, still needs checking so that the names and signatures match.

A test should pin down each early-return branch. These are: full listing shown, no order, a clean order, a conflicted order, and an older version where Version differs from a positive MaxVersion. Each of these should allow navigation with no prompt. A sticky-only edit should make the order dirty and trigger the prompt. Against a stubbed prompt, Save with a failing SaveRecord should block navigation. DontSave should allow it, and cancel should block it.